The DIWA5H report pages build their chart legend ranges by parsing numeric bounds out of a comma-separated range string. The parsing follows whatever culture the machine runs under. On a German or other comma-decimal system, a value like "12.5" is read wrongly, for example as 125, or fails outright, so legend labels and range bounds come out wrong. The bounds should parse the same way on every machine, whatever its regional settings, so reports look identical across installations.

Two places in this file loop over strarray, split each entry into strobjarray, and turn the parts into dbValueMin and dbValueMax. The first entry takes only the second part as the minimum. The last takes only the first part as the maximum. The entries in between take both. Each part goes through Convert.ToDouble with no format provider, so it uses the current thread culture. Where the culture uses a comma for decimals and a period for thousands, a period in the source data is taken as a group separator. "0.5" then quietly turns into 5 rather than throwing. That is the worst case, because the chart is wrong and nothing shows it.

The numbers come from a fixed data format, not from user input, so they should be parsed culture-independently. I'm passing CultureInfo.InvariantCulture to every Convert.ToDouble call here and adding the System.Globalization using. I could instead set the thread culture for the whole report, but that would also change how dates and numbers display elsewhere, which isn't wanted. double.Parse with explicit NumberStyles is another option, but it only adds noise for the same result. The comment about the comma still being present before the Replace calls stays true. The string is split on comma before the parts are parsed, so the decimal separator inside a part is never a comma, and invariant culture fits that.

Edge cases: a part carrying the "#END" marker is never converted, because the first and last branches skip that index. An invariant parse of a string with a leading or trailing space still works under Convert.ToDouble's default number styles. Any other ToDouble or ToString calls in this file, or on sibling DIWA5H pages, still need a look for the same culture problem. The label formatting through Replace stays as it is.

A test should run the range parsing with CurrentCulture set to de-DE. Given input like "#END,1.5;1.5,3.25;3.25,#END", the bounds should come out as 1.5 and 3.25, not 15 and 325. The same input under en-US should give the same values.